Belvito's forward movement speed is hard-coded as a literal in two places, one for the up-arrow key and one for touch input. I want the speed to be tunable from a single place so keyboard and touch always move him at the same rate.

Right now BelvitoQuettaScript moves Belvito forward in two branches. When Variables.giveControlsToPlayer is true and UpArrow is held, and also for a touch in the Stationary or Moved phase, it calls transform.Translate with 8.0f * Time.deltaTime on z and then clamps position.y to 0. Because the 8.0f is duplicated, changing the speed means editing both branches, and they can drift apart. I'll replace both literals with a single `speed` value so keyboard and touch share it. I'd rather use one named value than an extra shared helper, since the y-clamp logic can stay where it is.

The `speed` member probably still has to be declared with a default of 8, so behavior is unchanged unless someone tunes it. I should check how it is exposed, for example in the Inspector. The other file's move to named game-state constants is a similar cleanup away from magic numbers. A test should confirm that keyboard and touch cover the same distance per frame.